The track setup code in MidiWriter wraps the arguments of several MidiEvent constructor calls in explicit byte casts: the CC and Program status values, the MidiCC members, and the literal 0 for the program. The meta-event calls right next to them have no casts, so the setup block reads inconsistently and is noisier than it needs to be. Clean up these calls so they read uniformly, while keeping the written MIDI file exactly the same.

Right now the header setup in MidiWriter adds six channel messages at tick 0: reset all controllers, a program change, volume 100, CC 10 at 64, and CC 91 and 93 at 0. Each of those calls casts its status argument to byte, and the CC values 10, 64, 91, 93 and the trailing 0s carry no cast. The meta-event calls around them, such as the time signature, key signature and the 0x21 event, pass MidiEvent.Meta and MidiMetaType values with no cast at all. That suggests the constructor already takes these values directly, or that the constants are already byte-typed, so the casts only add noise.

My plan is to drop the casts and keep every value and the order of the calls as they are. Another route would be to add overloads that take the enum types, but the code already shows that plain calls compile for the meta events, so extra API is not needed. The one thing I need to check is overload resolution. The program change call passes a literal 0, 0, and a byte array. Without the cast, the compiler could pick a different constructor or report an ambiguity. I also need to confirm that MidiCC.ResetAllControllers and MidiCC.Volume convert implicitly to the parameter type. If MidiCC is a real enum, that conversion fails, and those casts have to stay.

The output must not change by a single byte. A good test writes a short note list and compares the result with a file produced before the edit. At minimum it should check that the track opens with the same status bytes, controller numbers and values in the same order.